The game-audio probe can't tell us why a sound comes from the wrong direction. We only see the end result. We don't see what the game asked each voice to do, or what the listener and equaliser looked like while it did. I want the probe to record, for each angle-setter call, the pan, spread and elevation it was given. It should also record the direction vector, the voice's channel count, and its source's volume and sends. It should dump the listener's selected configuration and matrix, and report each running equaliser band's coefficients, flagging any whose lanes disagree. Without this we are guessing at spatialisation bugs.

Today the probe has the equaliser coefficient table, with names b0, b1, b2, a1 and a2 at fixed offsets into a stage. It also has the FormatRow helper for printing four floats. Nothing uses them to report equaliser bands, the listener matrix, or what happens on each voice. The missing piece is capture at the moment the game sets a voice's angles. After the call, the inputs are gone and only their mixed effect remains.

The capture runs on whatever thread makes the angle-setter call, probably the game's audio thread. So it must not block, allocate or log. A lock or a concurrent queue is the obvious alternative, but a lock could stall audio. A queue allocates and grows without bound. Instead I use a fixed array of slots, indexed by the voice address shifted right four bits and masked by Slots minus one. The low four bits are alignment and don't help spread voices. Each slot has a state. The writer compare-exchanges it from free to writing, fills the fields, and publishes with a volatile write of ready. If the slot is busy or still unread, the call is dropped and counted in collisions. Losing a sample is fine for a diagnostic. Tearing a record is not, and neither is slowing the caller.

The reads inside capture need guards. A zero voice gives zero channels and no source. A zero vector pointer leaves VectorRead false, so the vector floats and flag byte aren't touched. A zero source leaves SourceRead false. The send count comes from game memory, so anything below zero or above MaxSourceSends reads no sends. This keeps the loop inside the record's fixed send arrays. Each send is read as a 16-byte pair: a target, with the level eight bytes in. SendCount is set to zero up front, so a record without a source can't show a stale count.

The describing side runs off the hot path and can allocate freely. It writes the pan in radians and also in degrees, since degrees are what I compare against by ear. It notes a missing vector or source. If the send count is out of range, it says so instead of printing sends, because capture never filled them. The listener dump reads the manager pointer from listenerSlot and reports when it is zero. Otherwise it prints the selected index and the sixteen matrix floats as four rows through FormatRow.

The equaliser check reads the band count and refuses anything outside zero to EqualiserBandsRun, reporting that instead. For each band it prints every coefficient's first lane. It compares all lanes bitwise through SingleToInt32Bits, so a value that differs only by sign of zero, or a NaN payload, still counts as differing. Report is keyed per equaliser and band, so repeated snapshots can be compared against a baseline.

Other parts have to exist alongside this. These include the slot constants and states, and the VoiceRecord struct with its send arrays. They also include the collisions counter, a snapshot reader that takes ready slots and frees them, and the hook that calls capture. Those probably live elsewhere in this class and need a look. A test should pin the slot index mapping: two addresses that differ only in their low four bits must share a slot. It should check that a second capture into an unread slot bumps collisions and leaves the first record intact. It should confirm that an out-of-range send count reads nothing and is described as out of range, and that unequal lanes produce the differ marker.